After a wave is cleared, the level leaves Ammo_01 drops on the ground, but a player who walks over them does not pick them up, and the gun never refills. Walking onto a dropped good should collect it and top up the player's weapon ammo.

EntityClassifier matches the NPC and player categories against their class groups. Any other category probably falls through to false, so EntityData.GOOD_TYPE_ID matches no class at all. Pickup code that asks whether a touched entity is a good probably never succeeds. I'd rather teach the classifier a good group, StaticObjectData.entityGroupGoods, than special-case Ammo_01 in the pickup path. For the ammo drop to belong to that group, HP_BOTTLE has to be Ammo01Type. REVIVE_POT then takes ITEM_TYPE_MEDIC so the medic item stays covered. Other uses of HP_BOTTLE and REVIVE_POT still need a look, since their values shift.

The existing wave-clear test should go on to record GetWeaponAmmo(). For up to 200 frames, while GetGoods() is not empty, it steers the move stick toward the first good, with each offset clamped to ±20. It then releases the touches and asserts that ammo rose. If the ammo drop is never reached, the loop stops at the cap and the assertion catches it.